Hovering over the double add-on window thumbnails (slots 0 through 5) in the panel builder does not behave like the other thumbnails. No placement hint is shown, and the status text is not cleared when the pointer leaves. These thumbnails should give the same status feedback as the single ones, so users know whether an add-on can be placed.

The double add-on preview has two handlers, `Ex_AdOnWinDbl_MouseMove` and `Ex_AdOnWinDbl_MouseLeave`. Neither has a `Handles` clause, so they are probably never wired to `Ex_AddOnWinDbl_0` through `_5`. I still need to check that nothing attaches them with `AddHandler`. As it stands, the move logic never runs: it bails out on `Wait` and leaves the hint alone when `Outsidepanel(0)` is visible. The leave handler, which calls `Status_Text_Icon("", Nothing)`, never runs either. The sibling handlers for the single add-ons and the elevated and flush frames are being wired with `Handles` at the same time. I'll follow that pattern rather than adding handlers in a constructor, so the whole form reads the same way. The six controls need to be declared `WithEvents`, which designer fields normally are, but I should confirm it.

`Ex_AddOnWinSgl_MouseMove` is also gaining the Dbl thumbnails' MouseMove. That handler sets `Stack_Ok`, which both Click handlers read. So one move over a double thumbnail fires two handlers that both write the status line. I need to check that their order doesn't leave a misleading hint. A test should hover over each of the six double thumbnails and check the hint appears, except when `Wait` is set or a base frame is visible. It should also check that leaving clears the status text.